The picture view's figure handling uses names that do not match the code around it. The selection, deselection and click handlers test event sources that the image control's event-source enumeration does not offer under those names. The bare `Control.ModifierKeys` checks do not reliably mean the Windows Forms keyboard state. Ungrouping a group of figures also needs a way to bring each freed figure's MWG region back in line with where that figure now sits in the image. The view should compile again and keep its current Ctrl-click behaviour for selecting, ungrouping and picking group children, so face and region editing works as before.

Today `_FigureSelected` skips its grouping logic when `EvS` carries `EventSource.CTRLKey`. `_FigureDeSelected` returns early for a group deselected by mouse with Ctrl held, and it treats `EventSource.Deactivate` as the case where a group must not be split. These names probably do not match the members `WPImage.EventSource` actually declares. From the intent of each check, the matching members are `KeyDown`, `MouseClick` and `EndFrameWork`. The meaning stays the same. Keyboard-triggered selection bypasses Ctrl-grouping, a mouse click on a Ctrl-held group is left alone, and the end of a framing operation does not break the group apart.

Unqualified `Control.ModifierKeys` appears in three places here. Inside `ViewPicture`, `Control` probably binds to something other than `System.Windows.Forms.Control`, perhaps a member or type of the same name. Either way the lookup is ambiguous or wrong. I would rather spell out the full `System.Windows.Forms.Control.ModifierKeys` than rename or shadow anything, because it is local and unambiguous. The other partial files of the class get the same treatment, so the fix stays uniform. The comparisons themselves stay exactly as they are: a mask test against `Keys.Control` in two places, and strict equality with `Keys.Control` in the mouse handler that calls `GetChildAtPoint`.

Something probably refers to a routine that restores an MWG figure after its group is dissolved. A figure that leaves a group has its own position and orientation again, so its region metadata has to follow. `_ChangeMeta_RotateMirror` already recomputes a figure's metadata from its placement. So I add a small private wrapper that delegates to it, rather than duplicating the rotation and mirror logic. The wrapper gets a summary comment that explains the intent.

To verify, the project has to compile first. Then, with Ctrl held, clicking a figure should add it to a group. Ctrl-clicking inside a group should select the child under the cursor. Deselecting a group by mouse click with Ctrl held should not ungroup it. Ending a frame operation should not split a selected group. After ungrouping, each child's MWG region should match its visible rectangle, including after rotation or mirroring.